Two affects misbehave. SummonMaxAffect reports its name as "PlayerFireAffect", so anything that looks affects up by name confuses it with the player-fire affect. CaAttrAffect gathers the target's health pools named by its nameAttr and then returns itself, but never takes its count from them, so it has no effect at all. I want SummonMaxAffect to report its own name, and CaAttr to reduce each matching pool by its count while leaving non-matching pools alone. The affect tests should pin both fixes. They should also cover collision give type 2 carrying several affects and RigibodyAffect leaving a unit's own Rigidbody in place.

Today SummonMaxAffect.Initial sets affectName to "PlayerFireAffect". The comment above that line says the same, so it reads like a copy left over from the fire affect. CaAttrAffect.Initial clears its reused attrs list, fills it through AttrVHHelp.GetAffects, and then calls target.ReturnGOAff(this). The pools it collects are never touched. The current test, CaAttrNamesItsAttributeAndReturnsItself, only checks GetNameAttr, that affs ends up empty and that the CaAttr is gone after a step, so a CaAttr that does nothing still passes.

Both fixes are small and stay inside Initial. SummonMaxAffect should set its own name. In CaAttrAffect I'll call ChangeHP(-count) on each collected pool before returning, casting each entry to AttrVHAffect. I'd rather go through ChangeHP than write cur directly, because ChangeHP is probably where clamping and change notifications live. CaAttr must still return itself at once, so the whole effect belongs in Initial. The doc comment needs to say that it takes count from the pools, not just collects them.

For tests, the SummonMaxAffect case already gives a second cap and checks that a single affect remains. I'll make it read affectName from that single affect and expect "SummonMaxAffect". The CaAttr test needs real data, so it calls GameDataLoader.LoadAll() and builds a unit with an AttrVHCD named "hp". It records hp.cur and gives a CaAttr for "hp" with count 2, which should leave cur at full minus 2. A second CaAttr naming "mp" matches no pool, so it must leave hp unchanged. Afterwards affs should hold only the hp pool, and after one step the CaAttr object should be gone. That covers the no-match case and shows that neither CaAttr stays attached.

I'll also widen two nearby tests while I'm in the file. The GiveType 2 collision test currently gives one affect. With a RotateActorAffect and a MetalAffect both given on enter, it shows that exit takes back every given affect, not just the first. The Rigibody test checks that the body the affect added goes away. I'll add a unit that already has its own Rigidbody, give it a RigibodyCD and return it at once, then step one frame. Its own Rigidbody must still exist. I haven't checked how RigibodyAffect decides what to destroy, so if that assertion fails, the fix belongs in the affect and not in the test.